The reader for version 1.0 VIWIS course packages reports its manifest type as V1P0_WELRODOR, and its summary describes it that way. Callers that match packages by manifest type should see V1P0_VIWIS for these packages, in line with the other VIWIS readers.

Today this reader's ManifestType property returns BOThemeManifest.ManifestType.V1P0_WELRODOR, and its summary names that package type. The new V1P1 VIWIS IDD reader reports V1P1_VIWIS, so the VIWIS readers are named by version plus "VIWIS". The 1.0 reader is the one that breaks the pattern. Code that compares a reader's type with the value BOThemeManifest detects for a file would then disagree for the same package. I am changing the property and the summary to V1P0_VIWIS. The deserialization types still come from Veldabex.Ims.ContentPackaging.Welrodor. That namespace names the manifest schema classes, not the type reported to callers, so I am leaving it alone. The file also has a using for BizObjects.ThemeImport without the Veldabex prefix. The class already sits in Veldabex.BizObjects.ThemeImport, so that using is probably redundant or does not resolve, and I am dropping it.

I still need to check whether the enum keeps a V1P0_WELRODOR member. I also need to find every switch, dictionary or stored value that refers to it, because saved metadata may carry the old name. A test should pin two things for a version 1.0 VIWIS manifest: this reader reports V1P0_VIWIS, and BOThemeManifest.GetManifestType returns the same value.